Several portal test classes each carry their own copy of the same ten-second wait and the same "find an element and act on it without awaiting the handler" click helpers. The copies can drift apart and clutter each test file. Every test class should share one definition instead.

BookingListTests declares a private static Wait of ten seconds, plus private Do and Click helpers. Do runs the find-and-act inside page.InvokeAsync, discards the handler's task and blocks only on the dispatch, so the page re-renders as its calls return. BookingEditorTests and SalesTests hold identical Do and Click copies. AccountTests, PagesTests, ReservationTests and ProfileTests each redeclare Wait. All of them derive from PortalTest, so the base class is the natural single home. I make these protected static there.

In the base class I use fully qualified AngleSharp.Dom.IElement and MouseEventArgs, because its usings probably lack those namespaces. Helpers that build on Do, such as Check in SalesTests and Change in BookingEditorTests, stay local and now call the inherited Do. Each test class must drop its own copies so it does not hide the base members. The behaviour must not change: after the move, the existing tests should pass as they did before.